The hook classes under On.HookEvents, such as the one for LocalPlayerHasPendingInventoryActionsEventArgs and its nested OriginalMethodDelegate, each declare their static hook events and every orig_/hook_ delegate type inside one closed class body. That means the delegate types cannot be declared anywhere else. We want the delegate types to live apart from the event surface, across all of these hook files. Plugin code must not notice the split. Names like hook_ctor, orig_Invoke and hook_EndInvoke have to keep resolving at the same nested paths, with the same signatures as today.

Right now the static class LocalPlayerHasPendingInventoryActionsEventArgs does two jobs. It exposes a ctor event that forwards add and remove to HookEndpointManager. It also declares its own orig_ctor and hook_ctor, which take the event-args instance as self. Its nested OriginalMethodDelegate works the same way. It has events for ctor, Invoke, BeginInvoke and EndInvoke, and beside them it declares eight delegates. orig_Invoke and hook_Invoke return bool and take only the delegate instance. The BeginInvoke pair returns IAsyncResult and takes a callback and an object. The EndInvoke pair returns bool from an IAsyncResult. The ctor pair takes an object and an IntPtr method.

Both classes are plain static classes, so every one of those types has to be written in this one body. To let the delegates live somewhere else, I make both classes static partial. Then I take the delegate declarations out of this file and leave only the events. The other hook files get the same treatment, so the pattern stays uniform. I could instead move the delegates out to namespace level or into a sibling class. I won't, because that changes their fully qualified names. Plugins write On.HookEvents...OriginalMethodDelegate.hook_Invoke, and that path has to stay the same. Partial classes keep every nested name where it is.

The tricky case is hook_ctor and orig_ctor. The outer class and the nested OriginalMethodDelegate each declare a pair with these same names. Each ctor event finds hook_ctor by normal scope lookup. If I move the nested pair out and the other partial of OriginalMethodDelegate fails to declare it, the nested ctor event does not break the build. It silently binds to the outer hook_ctor instead, whose self is the event-args object and which has no object or IntPtr parameters. It would compile, but HookEndpointManager.Add would get a handler whose signature doesn't match the delegate's real .ctor. So each pair has to reappear in the partial of the matching class, nested inside OriginalMethodDelegate, not next to it.

Invoke and EndInvoke have a similar trap. Here they return bool, but in the get_MouseDisplayItemEventArgs file they return global::Terraria.Item, and other files take extra parameters. For example, DrawTorchBiomeSwapIcon's Invoke takes pivotTopLeftX, pivotTopLeftY, pushSideToolsUp and gamepadPointOffset. Whatever declares the delegates elsewhere has to reproduce each signature exactly, including the @object parameter name and IntPtr versus nint. Some files only move part of their delegates at this step. DrawTorchBiomeSwapIcon keeps its Invoke pair, and DrawInterface_17_DiagnoseNet keeps a Delegates region. So each file has to be checked on its own, so that no delegate ends up declared twice or not at all.

Every partial of a class must also agree on its modifiers. Each counterpart declaration of LocalPlayerHasPendingInventoryActionsEventArgs and OriginalMethodDelegate needs to be public static partial, in the same On namespace nesting. Since the GetMethod lookups in the event accessors don't change, reflection keeps targeting the same HookEvents members. The EditorBrowsable(Never) attributes and the doc comments on the delegates have to move with them, or IntelliSense starts showing them.

For tests, first check that the project builds with the delegates gone from this file. Then check by reflection that each nested path still resolves, for example LocalPlayerHasPendingInventoryActionsEventArgs.OriginalMethodDelegate.hook_ctor, and that its Invoke parameters are orig_ctor, the OriginalMethodDelegate, object and IntPtr. The outer hook_ctor should take the event-args type as self. Another check should confirm that the type of each ctor event's handler is the delegate declared in its own class, which catches the scope fallback. Last, attach and detach a hook on Invoke once, so that the add and remove calls to HookEndpointManager still work end to end.